The regex input filter judges an edit by inserting the whole source text at the cursor. It ignores any selected text being replaced and any source sub-range. Replacements, deletions and partial source slices are therefore checked against the wrong text. The filter should validate exactly what the field will contain after the edit.

Right now FilterFormatted builds the candidate text by taking dest and inserting all of source at dstart. That is correct only for a plain insertion with an empty selection and a source that spans exactly start to end. When a user selects characters and types over them, dend is greater than dstart, and those selected characters stay in the candidate. When the framework passes a source with start or end inside it, extra characters get inserted. In both cases the regex judges text the field will never hold. So a valid replacement can be rejected, and an invalid one can be kept. A pure deletion, with an empty source and a range to remove, is also checked against the unchanged dest rather than the shortened text.

I'll remove dstart..dend from dest first, then insert source.Substring(start, end - start) at dstart. That mirrors how the edit is actually applied. The null-keeps, empty-drops contract stays as it is. The old comment says the other filters use the same insert-at-cursor check, so they probably share this flaw and need a separate look. Tests should pin down three cases: typing over a selection, a deletion that leaves invalid text, and a source with a nonzero start.